The doc comments on NodeItem describe it as an adapter for "controlled sessions", but the class wraps a ControlNode that represents an exit node. Readers are misled about what the item shows. The comments should describe exit nodes accurately.

NodeItem takes a ControlNode and exposes its Id and a Caption. The caption comes from CatalogText.Route with the node's id and name. An unavailable node gets the localized suffix "s0064", and an available one gets an empty string. Both the summary and the Caption remark say "session", which fits neither the type it wraps nor its sibling ExitRegionItem. This is probably wording left over from an earlier name. Someone reading the list-binding code would reasonably look for session objects that do not exist here.

The fix is to change only the wording, to "exit node" in the summary and "nodes" in the remark. Nothing about Id, Caption or the availability suffix changes, so no test needs to change. This belongs with the other comment and name cleanups I'm doing, such as the StreamNotice summary and the misleading "start" pattern variable in the payment window. Other uses of "session" for nodes may exist elsewhere in the project and are worth a quick search.